The example program that walks through the reporting features labels each section with a comment prefixed by an internal numbering code such as "J6.1" or "J6.10". These prefixes mean nothing to someone reading the sample. They look like references to some outside plan or document that readers cannot see, and they distract from what each block shows. Please clean up the section comments so each one simply describes what the block demonstrates, such as "cell rules" or "VAT return (UAE)". The program's behaviour and output must stay exactly the same.

The sample's Main body is split into ten blocks. Each block exercises one area: a customised report with groups and totals, a plain-format trial balance, cell formatting rules, amount in words, graph data, cash flow and formula typing, default columns and inputs, table scripts, the UAE VAT return, and the print field catalogue. Every block starts with a one-line comment of the form "// J6.n description", numbered 1 through 10. The descriptions are useful. The "J6.n" codes are not.

The problem is purely one of readability. The prefix suggests a hierarchy or a cross-reference, but nothing in the sample explains it. A reader copying a block into their own code would carry over a label that means nothing to them. The sample is meant to teach the API, so its comments should name the feature and nothing else.

I will strip the "J6.n " prefix from each of the ten comments and keep the remaining wording as it is. That means "customised report with groups and totals", "trial balance, plain format", "cell rules", "amount in words", "graph data", "cash flow and formula typing", "default columns and inputs", "table scripts", "VAT return (UAE)" and "print field catalogue". I considered turning the codes into plain ordinal numbers, or into region markers. Either would still imply an ordering that matters, and the blocks are independent demonstrations. Plain descriptive comments are the smallest change that removes the noise without inventing a new structure.

No executable line needs to change. The RepRecord construction, the ApplyCustomization call, the trial-balance page build, the ApplySettingOnData and SetDateFormat calls, GetAmountInWords, PrepareGraphData, the cash-flow calls, the RDDefault queries, RDDbMntTables, VatCommon.ArrangeDataForUAE and RDPrintCommon.GetReportInputFields all stay untouched. Console output is unaffected because it never includes the comment text. The Console.WriteLine labels such as "Customised report: " and "UAE return: DXB " never carried the codes, so they need no change either.

I should still search the project for other places that reference the same "J6.x" labels. A README or documentation page might point readers to "section J6.4", for example, and that pointer would go stale once the comments lose their codes. I have not confirmed whether any such reference exists, so that needs a look before I finish. Other sample files written in the same style probably use similar prefixes too. Keeping them consistent could be worthwhile, but it falls outside this one-file cleanup unless the request is widened.

Since only comments change, there is no behaviour for a new test to pin down. If the project runs the example as a smoke test and compares its console output, that comparison should pass unchanged. The useful check is that the program still builds and prints the same ten lines as before, from "Customised report:" through "Print fields:". Beyond that, a quick visual scan is enough to confirm that every one of the ten comments lost its prefix and none of the descriptions was altered by accident.